Picking a COM port from a port submenu in the device context menu does not fully dismiss the menu: the open submenus can stay on screen alongside the confirmation box. The whole menu, submenus included, should go away once a port is chosen, so the confirmation is presented cleanly.

In miCOMPorts_SelectedIndexChanged I start a foreground thread that Invokes back to apply the new COM number, then focus lvDevices and call cmenuDevice.Hide(). Hide only makes the top-level ContextMenuStrip invisible. It probably does not run the full close path that tears down the open dropdown chain, so the port submenu the user clicked in can linger while the confirmation box comes up after this handler returns. Close() on a ToolStripDropDown closes the menu and its submenus through the normal closing path, which is what I want here.

I keep the ordering as it is: thread started, list selected, then the menu closed. The deferred Invoke still means the confirmation only appears after the handler returns, by which point the menu should be gone. The summary comment needs updating to say the menu is closed with its submenus rather than hidden. Closing may raise Closing/Closed handlers on cmenuDevice, so any such handlers still need a look. A check should confirm that no submenu stays visible when the confirmation appears.